The AI code in this file no longer builds against the current engine API. Three spots are affected: the check for lose-all-abilities on hosting cards, the Runner "no clicks left, not in a run" test in card-draw buffering, and the run-damage lookup when assembling available actions. Bring these call sites in line with the engine so the AI compiles again, keeping the same decisions as before.

Three call sites are stale. When a card hosts children, the code decides whether to look at the hosted cards by checking the card's static abilities for a LoseAllAbilitiesState. Today it reads s.StateEffect. The engine now exposes the effect through a generator, StateEffectGenerator, that takes the card, so I call it with the card itself. Next, the card-draw buffer logic compares the run state with RunState.RunNone. That member is now RunState.None, the same name other AI files switch to for the "no active run" case. Last, GetCachedRunDamageOrFallback now wants an explicit fallback value. Passing 0 keeps mightTakeDamage false when nothing is cached, which is probably what the old single-argument call did, though I should check that helper's previous default to be sure.

These are mechanical renames and signature updates. The logic does not change: the condition around clicks and CurrentServer stays as it is, and so does the hosted-children loop. I'll grep the rest of the project for other uses of StateEffect, RunNone and single-argument calls to the damage helper, since other files are being updated as well. A test should pin behavior. With no cached damage for a server, the Runner should not be treated as at risk of damage. A host carrying a lose-all-abilities static effect should still skip evaluating its hosted cards.